The FPM wrapper classes, such as the correlation-edge filter, and their sibling filter and parameter classes are full of redundant explicit casts. Return values are cast to object, arguments are cast to object before reaching ReferenceEquals and Equals, and a native pointer result is cast to void* before it is wrapped in an IntPtr. This noise makes the equality, cloning and copy logic harder to read and review. The code should be tidied to plain expressions with no change in behaviour.

Right now Clone in CFviFPMCorrelationEdge builds a new instance, calls CopyFrom, and returns it through an explicit (object) cast. CopyFrom returns (object)this on both the self-copy path and the normal path. The == operator wraps both operands and the null literal in (object) before passing them to ReferenceEquals and Equals. The ParamEdge getter casts the result of NativeMethods.CorrelationEdge_ParamEdge to void* before constructing the IntPtr. None of these casts change meaning. Upcasting to object is implicit, and ReferenceEquals and Equals already take object parameters.

The pointer case needs more care. The IntPtr(void*) overload is picked without the cast only if the native call already returns a pointer type. It probably does, because the same pattern is being cleaned up in Sobel_ParamEdge. I still need to confirm the return type so overload resolution doesn't drift to IntPtr(int) or IntPtr(long). In the == operator, dropping the (object) casts on ope1 and ope2 is harmless because the parameters are the class type. ReferenceEquals binds to object no matter what, so the user-defined == is never called recursively. Equals(ope2) should still bind to the object override unless a typed Equals overload exists, and I need to check for one.

The same cleanup goes across the sibling files: the Sobel filter, both param classes, and the Combine, hysteresis and binarize classes. There the doubled (Boolean) casts on base.Equals and the (Object) casts in Clone and CopyFrom go as well. I won't reorder the cast and base.CopyFrom calls, because that would change behaviour. Existing tests for Clone and CopyFrom round-trips, self-copy, null handling in == and ParamEdge access should all pass unchanged.